The file-watching request classes keep their injected dependencies in fields with cryptic names such as `cv`. A reader cannot tell what the field holds without tracing it back to the constructor. The fields should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `DataRequestCreateFile`, the injected `IGetRelativePath` is stored in a private field called `cv`. The only later use is `cv.GetPath(filePath, projectData.LocalPath)`, whose result feeds `Path.GetDirectoryName`. The name says nothing about its role. The constructor parameter is already called `_getRelativePath`, so the obvious fix is to name the field `getRelativePath`, matching the parameter without its underscore. I'm keeping the existing underscore-on-parameter convention rather than moving to underscore-prefixed fields, because that would be a larger style shift than this cleanup needs.

The same pattern shows up elsewhere. `DataRequestDeleteFile` uses `cw`, and `ProjectCheckFolderInUseLocal` uses `bd` for an `IDataAccessor`. I'll rename those at the same time, to `getRelativePath` and `dataAccessor`, and probably check other classes for more of these short names. The fields are private, so every reference sits inside its own class. Nothing outside needs to change. The null handling on `folderPath` and the surrounding try/catch stay exactly as they are. No new test is needed. Existing tests of create-file and delete-file requests should still pass, and the build is what confirms every reference was caught.